Business-logic feedback messages have no direct path to a DccException today. Callers have to pull the service id, message id and parameters out by hand, and they do it inconsistently. I want a DccException to be raisable straight from a feedback message, keeping its service, message id and parameters, so users see the same localized text the business logic reports.

DccException already chains to a base constructor that takes a service id, a message id and an array of MultilingualText parameters. A FeedbackInfo carries ServiceId and MessageId. It carries its parameters in two possible places: TextParameters, or the message cell's Parameters, read through GetParameters(). I'll add a constructor that accepts the FeedbackInfo directly and computes the base arguments in a static helper, because a base-call expression cannot run statements.

The helper prefers TextParameters. If that is null it falls back to the cell parameters, and if both are missing it uses an empty array, so a message without parameters still formats. The cast of TextParameters to object[] only matters when it is not null, since a null reference casts without error, which probably needs a look. Each element that is already a MultilingualText is passed through unchanged. Anything else is converted with Convert.ToString under CurrentCulture and wrapped with MultilingualTextFactory.CreateStringBased. A null element becomes an empty string rather than throwing. Tests should cover the precedence when both parameter sources are set, the null-to-empty case, and non-text values such as numbers being converted to strings.